After importing settings from an exported XML file, the login settings the application uses stay the ones from before the import. For example, the last user name is not restored. An import should bring back everything that was exported, login settings included.

Global.LoginSettings caches whatever Storage.Get<LoginSettings>() returns on first read in a static field, and every later read hands back that cached object. When UIGlobal.Storage.Load runs during an import, the storage probably replaces its LoginSettings instance with the loaded one. Our cache still points at the old object, so the imported values never show up and later writes land on a detached copy. The storage already keeps the instance it hands out, so the extra cache gains nothing. The simplest fix is to drop the field and read from Storage every time. Reads then return the same instance until the next load, and after that the loaded one. I prefer this to resetting the cache from the import path, because other load paths would need the same reset.

Callers that hold a reference across an import would still see stale data. These probably need a look. A test should export the settings, change LastUserName, create a new workspace, import the file, and assert that Global.LoginSettings.LastUserName comes back as exported. It should also check that re-exporting produces the same file.